Some tanks need to stand still, such as ones placed as fixed targets, but every tank currently drives off. A tank set to stay put should hold its position, including copies made from it. Separately, the aiming helper should come on whenever the marker sits on an enemy while loaded, not only at the moment it moves onto one.

TankMove always drives the tank: the driving test already checks that a tank ends up with x between 47 and 50, resting at y near 0.5 and upright. Nothing lets a tank opt out. I want a public Static switch on TankMove that skips the driving. It has to be ordinary serialized state rather than something set up in Start or Awake, because Object.Instantiate copies field values. A tank cloned from a static one should then stay static without extra wiring. The test pins exactly that: after the first tank's run, mark it Static, clone it at x 30 with the same rotation, let a second pass, and assert the clone's x is still 30 within 0.01.

The helper comment describes an edge trigger: the helper turns on only when the marker moves onto an enemy while loaded. That misses the case where the marker is already on an enemy and the gun finishes loading. I'll make it depend on the current state, marker on an enemy and gun loaded, and update the comment. The helper logic itself still needs a look to confirm it matches. The double-tap theory should keep covering the helper and gun-box cases.